Documents are never saved when a user's storage setting points at a shared network folder. The service downloads the envelopes and then silently does nothing with them. Shared-folder users should get their signed documents written to that share, just as local-folder users do. When credentials are saved for the share, the service should connect with them first. A share that is already mounted, as on Linux, should work without credentials. When something fails, the service should log it instead of dropping documents without a trace. A couple of trace log entries around startup would also help with diagnosis.

Right now SaveDocumentsInSharedFolder has an empty body. Whatever calls it for shared storage hands over the envelope item and the envelope-id table, and nothing happens. SaveDocumentsInLocalFolder, just below it, already knows how to write an item's files into storagePath. A UNC path is a valid target for ordinary file APIs once the process can reach the share. So the real gap is reaching the share, not writing the files.

My plan is to connect first and then delegate to SaveDocumentsInLocalFolder, rather than duplicate its file-writing logic. To connect with explicit credentials on Windows I'll P/Invoke WNetAddConnection2 from mpr.dll. It takes a sequential, Unicode NETRESOURCE with dwType set to 1 (disk) and lpRemoteName set to storagePath. I'll call it only when both networkUsername and networkPassword are non-empty. I should check how those fields get filled from the storage settings. With empty credentials, as on a Linux host with the share already mounted, I skip the call and go straight to the save.

A non-zero return code gets logged as ERROR, but I still attempt the save. The share may already be connected, for example under a conflicting-credentials error, and writing may still succeed. The whole body sits in a try/catch that logs the exception, matching the pattern in the other methods. One exception then won't kill the timer tick. I'm not adding WNetCancelConnection2; leaving the connection up across ticks is acceptable for now.

While I'm here, I'll add TRACE entries in the start path. One records that the token is valid for the user. Another records the loaded storage type, path and frequency, which is exactly what I'd want when a shared-folder save goes wrong. For tests, the new suite drives OnStart and OnElapsedTime against a stub, with RAppConfig.json written for the run. A shared-folder case with no credentials, pointed at a plain directory, should end with the same files as the local case. Unusual file names should still save, and any failure should show up in the log.